The settings page model's logo handling no longer builds alongside the new vehicle search, vehicle history and citation print page models and the service changes that come with them. It should compile again, and loading and saving the agency logo must behave as before.

When logo support is on, the page model waits on the dictionary cache status before fetching the logo thumbnail with parent -1, -1 and type 153. It names DictionaryData without qualification. With the new page-model namespaces, a nested TalroNor namespace under PageModels now exists, so that short name probably no longer binds to the service class, or binds ambiguously. I will fully qualify it as TELRETIA.Mobile.Core.Services.TalroNor.DictionaryData rather than add or reorder usings, which could disturb other lookups in this file. I still need to check whether other files in the namespace refer to it the same way.

On save, when the logo has no ID yet, the code removes the old image and saves the new one. SaveUpdateDigitalMedia now appears to need a second argument. I will pass -1 to match the -1 used in the remove call, after I confirm what that parameter means. A test should check that a new logo is saved under that id and that loading the existing logo still does not count as a user change.